The interactivity and import code no longer builds against the current geometry and math contracts. Call sites still pass `DimensionKind.Three` or `DimensionKind.Dim3D` where a three-dimensional shape is meant, and several files carry using directives for namespaces that are gone or unused. The block-reference branch, which turns a block insertion into a single technical point, needs to compile and behave as before: one 3D point at the insertion position, offset by the block origin. Bring these files back in line so the solution builds cleanly.

In the block-reference branch, the code subtracts `block.Origin` from the transform's translation. It then builds a `LineSegmentStrip` holding one `Point3` at that translation and runs it through a `PointConvertingVisitor` to produce technical points, which get their code and layer. That strip and point still name `DimensionKind.Three`. The three-dimensional value callers now use is `DimensionKind.XYZ`, so that is the member I switch to. The other interactivity files still use `Three` or `Dim3D` in the same spirit and move to `XYZ` along with this one. I am not changing the behaviour, only the name of the same 3D kind. The insertion point keeps its Z and the visitor still sees one point.

I considered keeping aliases for the old names, but mixing spellings would only hide the drift. Using `XYZ` everywhere keeps every caller on one name. Several using directives in this file are also stale: Common, Commands, Dom.Annotations, the DesignCenter and CommandParameters windows namespaces, the Geospatial object model, Windows.Commands and Math.Contracts. Some of these probably no longer resolve, which would break the build. I prune them rather than guess at replacements. That is safe only if nothing left in the file uses them, so I need a compile to confirm no type falls through.

For tests, I want one for the block-reference path. Given a block whose origin is not zero, the resulting technical point should sit at the insertion minus the origin, with Z preserved. Its code and layer should be set from the entity's layer.